Some local variable names in the file and zip helper methods of the CryptionTool code are hard to read. There is "fininfo" in the XPS extension check and "cunZipFile" in the two methods that read a zip archive, the one summing uncompressed entry sizes and isMultiEntry. These names slow down readers and reviewers. They should become plain, descriptive names, and behaviour must stay exactly the same.

The XPS check builds a FileInfo for the given path. It lowercases its Extension, which keeps the leading dot, and compares it with Constants.XPS_EXTENSION. The other two helpers open the archive with ZipFile.Read inside a using block. One adds up UncompressedSize over every Ionic.Zip.ZipEntry. The other, isMultiEntry, returns true only when Count is greater than 1. The only trouble is the local names. "fininfo" looks like a typo of fileInfo, and the meaning of the "cun" prefix in "cunZipFile" is unclear. I'll rename them to fileInfo and zip. These are short, match the types, and don't collide with anything else in these method bodies.

This is purely a local rename. The calls, the comparison, the > 1 bound and the disposal through using all stay as they are. Nothing outside these methods can see these locals, so no callers have to change. I'll leave the existing comments alone because they describe behaviour, not the names. No new test is needed. The existing checks should still pass: an uppercase .XPS path matching, an empty archive summing to 0, and one entry versus two giving false and true.